When a player links an account that already holds cloud progress, the data-choice popup compares local and remote progress. Today the "Inventory" side passes the whole saved inventory. The choice should show only the player's gold from each side, with 0 when none is saved, so the comparison stays accurate. A player who has never earned gold should see "0" rather than a missing or wrong value.

Right now LocalData and RemoteData each build a dictionary holding "Common" and the full FluxInventoryData. Locally it comes from _dataManager.GetFluxData, and remotely it comes from ReadSection over GameServer.GetSections. The selection popup only needs level and gold. Handing it the whole inventory means it has to dig the gold out of Score itself, and a player with no gold entry has nothing to show. The new connection test expects "1000" on the remote side and "0" locally for a fresh player.

I'll funnel both paths through one static helper. It keeps "Common" as is and builds a new FluxInventoryData. That object's Score holds only the key for FluxCore.Constants.FluxMonetize.Gold, cast to int and stringified. The value is taken with TryGetValue, and 0 is the fallback. Sharing the helper keeps the local and remote shapes identical, so they can't drift apart.

I'm building a fresh object rather than mutating the loaded one. The local inventory is probably live manager data, and trimming it would corrupt real state. I still need to confirm the gold key format matches how Score is actually keyed elsewhere, and that the popup reads coins from that key. I'm assuming inventory is never null here, though ReadSection's behaviour for a missing section still needs a look. Tests should pin down the remote coin text and the "0" shown for a player with no saved gold.